Scene indexes are hard-coded as bare numbers (9 for the mountains level, 10 for credits, 4 for the main menu, and others). The numbers are hard to read and easy to get wrong. Every scene check and load should refer to the level by a meaningful name from one shared place, so that reordering scenes doesn't break gameplay.

In AIAnimationEvents, RunAway compares Application.loadedLevel against 9 twice. On the first call in that level it sets ended, stops coroutines and starts GameEnd; later calls just return. GameEnd then loads scene 10 with a black loading screen. Nothing in the code says that 9 is the mountains level or that 10 is the credits. The same numbers recur in the stage menus, the spawn controller, the player idle timer and the debug F6 handling. If the build order changes, each copy has to be found and fixed by hand.

I'm referring to named level fields on GameManager instead: lvl_mountains and lvl_credits here, and lvl_mainMenu, lvl_forest, lvl_facility, lvl_kate, lvl_homestead, lvl_intro, lvl_flashback and lvl_charlie elsewhere. Only the readability changes. The values have to equal the old numbers exactly so the save keys built from them (such as the key "9" in the final stage menu) still match existing saves. A test should confirm that the mountains level still ends the game only once and that the credits scene still loads after it.